Re-running the duplicate finder into an output folder it has already used stops the whole run. The first original whose copy already exists throws, no Results.csv is written, and nothing says which file failed. The same happens when an original cannot be read. Duplicates already record a copy failure on their own row and carry on, and originals should do the same. Separately, an input path that ends in a separator, such as a drive root like C:\, gives wrong subfolder names under the originals and duplicates output. The folder structure below the input should be kept exactly.

For each result row marked as an original, the code works out the part of the path below inputPath. It takes the file's directory length and subtracts inputPath.Length + 1, where the +1 stands for the separator after inputPath. The comment already states the assumption that inputPath does not end with a separator. With C:\ that assumption fails: the separator is counted twice, the offset is one too far, and the relative folder probably loses its first character. A file sitting directly in the root gets a negative difference. The duplicate branch computes the same thing the same way.

I will trim any trailing backslash or forward slash from inputPath before taking its length, in both branches. Then C:\ and C:\In behave like inputs without a trailing separator. A root file gets a difference of 0 instead of -1. I still need to check how the code after the subtraction handles 0, so that such files go to the top of the originals folder. I prefer trimming at this point over normalising inputPath where it is read, because other code probably joins paths from the raw value and I don't want to change that here.

The original copy calls File.Copy without overwrite and without a handler. Its exception goes up to SetUp's catch, which ends the run before SaveAsCSV. I will wrap only that copy in a try/catch and write e.Message into column 4 of the row. That is where the duplicate branch already puts its errors, so the CSV stays consistent, and the loop moves on to the next row. I am not turning on overwrite, because silently replacing existing output would hide a rerun mistake.

While I'm in this code, the SHA1 and SHA256 instances are created and appear never to be used, so I will drop them. The MD5 instance is only set to null at the end, and I will dispose it instead. A test should cover two things. First, an input path with a trailing separator should keep subfolder names intact. Second, a second run into the same output folder should still produce Results.csv, with an error message on each row whose original already existed.